The property getters in this SDK adapter class, and in the sibling adapter that reads vectors J through R, store each value read from the native side in a local variable and then return it on the next line. This adds nothing and makes dozens of nearly identical accessors harder to read and review. The getters should return their values directly. Every getter must keep exactly the same behaviour: the same native call, the same enum cast, and the same vector built with w set to 1.0f. Only the getter bodies should be tidied, with setters left as they are.

Right now each getter in this adapter follows the same two-step pattern. It calls into Module1 with impl_, stores the result in a local named temp, and returns temp on the next statement. The sibling adapter does the same with a local named getter_return_variable. The scalar cases are IsNodeShapeVisible and the GetNodeShapeScale and GetNodeWeightA through D calls. The enum cases cast GetGenerateShapeType, GetTranslateType and GetRotateType to their managed types. The vector cases build a new vector3d from three floats read through a float pointer, with w fixed at 1.0f. Nothing else ever reads the local, so it serves no purpose.

The fix is to return each expression directly: the cast, the native call, or the vector3d construction. I'm not changing the surrounding structure. The MarshalAs attributes on the bool getter stay where they are. The comments about enum values having to match across the cast stay, and so does the comment about the pointer needing three consecutive floats. None of the setters change. The explicit casts matter: the enum conversion relies on the numeric values matching on both sides, so I keep the cast exactly as written.

I could also collapse the repeated vector construction. In this file each vector getter calls the native function three times, once per component, while the sibling adapter fetches the pointer once into a local v and indexes it. Unifying the two styles is tempting, but it would change how many times the native getter is called. That counts as a behaviour change, even if it is probably harmless, and it is not what this cleanup is for. A shared helper would be a larger refactor as well. For now I keep the triple read exactly as it is and only drop the temporary. In the sibling file the pointer local v stays, because it does real work there.

Edge cases are minimal, because returning an expression directly is semantically identical to assigning it to a local first. The evaluation order of the three native calls inside the vector3d constructor arguments is left to right either way, so the components come out the same. The pointer casts sit in the same unsafe context as before. The bool return still carries its U1 marshalling attribute, so interop is unchanged. The getters that are only read, like the position, offset and vector ones, still have no setter, and that doesn't change.

The sibling adapter is changed alongside this one so both stay consistent. There, each GetNodeVector getter from J through R returns its new vector3d directly. The per-letter mapping must stay intact, since the comments there warn that reusing a letter would show another parameter's values. I'll check that I don't swap a letter while editing. Other adapters in the project may use the same local-then-return pattern. Those still need a look, but they are outside this change.

For tests, behaviour should be pinned rather than structure. Each scalar getter should return exactly what the native call reports. Each enum getter should map numeric values one-to-one. Each vector getter should produce x, y and z from the native floats with w equal to 1.0f, and each must read its own letter. A round trip through the setters of the weight and scale properties, reading back through the simplified getters, would confirm nothing shifted.